When an existing multi-company task is loaded while the company grid holds group-by rows, marking the rows can fail on a row that has no underlying data record. Loading should never fail that way. Data rows should still be ticked or cleared from the task's '~' company list.

markRowsForExistingTask walks every top-level grid row and works with a rowView for each. When the row's ExtCompanyID is in the task's '~' list, it sets "Selected" to true and calls EndEdit. Otherwise the else branch sets "Selected" to false and calls EndEdit. It never checks whether rowView exists. A group-by row has no data record behind it, so rowView is probably null for such rows. The ticking branch probably doesn't reach that case because its condition needs a row value. The clearing branch still dereferences rowView, which throws.

The smallest fix is to turn the bare else into an else-if that requires rowView to be non-null. That keeps the behaviour for data rows the same and skips rows that have no view. I could instead test the grid row's group-by state up front, but the null check handles any row without a view, whatever its kind. I'll also update the summary comment to say that group-by rows are skipped and not descended into.

A test should load an existing task into a grouped grid and confirm that no exception is raised. It should also confirm that in an ungrouped grid, listed companies are still ticked and all others cleared.